The exit and skip button handlers in GuideHelperPanel's init code wrap each lambda in a redundant explicit cast to UIEventListener.VoidDelegate. This makes a simple subscription noisy and harder to read. The handlers should read as plain lambdas, and their behaviour should not change at all.

In the init method, after the m_Inited guard, two lambdas are subscribed to UIEventListener.Get(...).onClick, one for m_Exit and one for m_Skip. Each is parenthesised and cast to UIEventListener.VoidDelegate. C# already converts a lambda to the delegate type of the event it is added to, so the cast does nothing except add clutter and extra closing parentheses. I'll drop the casts and keep each body unchanged: it calls Close() and then invokes Action_Exit or Action_Skip.

This rests on onClick being declared with the VoidDelegate type, which the existing casts strongly suggest. If it were loosely typed the cast would matter, so I'll confirm the declaration before relying on inference. The call order, the m_Inited guard and the flag assignment stay as they are. No other file needs to change. A test only needs to check that clicking each button still closes the panel and fires the matching static action exactly once.